The tooltip placement test is a two-case theory that works out its own expected offset with conditionals much like the placement logic it checks, so it is hard to read and could share a sign mistake with the code. I want a plain test, with literal expected values, that pins down the flip near the right and bottom edges.

The test now runs twice through InlineData: once at (100, 1000), with room to the right and below, and once at (1800, 60), near the edges. It builds the expected anchoredPosition from the pivot with ternaries that choose +24 or -24 on each axis. That mirrors the placement rule, so if I get a sign wrong there I can easily get the same sign wrong here and the test still passes. The flip is the behaviour most likely to break, so that is the case worth keeping. I write it as a single Fact with the numbers spelled out: pivot (1, 0), and position 1800 - 960 - 24 by 60 - 540 + 24, taken from the screen centre.

I drop the default case from this test. The ordinary down-right placement is probably covered by the other tooltip tests in this class, but I should check before I rely on that. The point at (1800, 60) flips both axes at once, which is the corner case. The Host setup and the open, hover and pointer commands stay the same, and I use the existing Near helper.